The multi-value panel in the password control gets out of step with the selected mode. After a name check finishes it is editable even when None or Clear is selected, and switching modes while a check runs makes it editable too early. It should be editable only for Append, Replace or Remove, and never while a check is still running.

Right now `opt_CheckedChanged` enables `pnlMVString` unless `optNone` or `optClear` is checked. That matches the modes for which `getValues` returns the list entries. The other method, which re-enables `txtDN` and is probably where a name check finishes, sets the panel to enabled unconditionally. So selecting None or Clear, running a check and waiting for it to end leaves an editable panel whose values are ignored. The opposite gap is in `opt_CheckedChanged`: it ignores `BackgroundWorker1`, so clicking Append mid-check unlocks the panel while the other controls stay locked.

I fix both places instead of adding a shared helper, because each needs a slightly different rule. In the completion path I reuse the same None/Clear expression. I leave `IsBusy` out there, since the check is ending at that point. In `opt_CheckedChanged` I also require `!BackgroundWorker1.IsBusy`. Tests should cover three cases. With None selected and a check completed, the panel stays disabled. Switching to Append during a check leaves it disabled. With Append, Replace or Remove selected, it is enabled after the check.